When a camera or a run-on-sight enemy spots the player, the level is supposed to fail after a short delay (one and two seconds). Instead the coroutine launch by name does not run cleanly and raises an error, so the player is never properly failed.

On detection, PlayerDetected starts GameManager's LevelFailed coroutine by its string name. It passes the delay as a float: 1f for VisionType.Camera and 2f for VisionType.RunOnSight. The string overload of StartCoroutine boxes that argument and hands it to the method by reflection. LevelFailed's parameter is probably an int, so a boxed float does not match it. The coroutine then errors instead of running. Our test base asserts that Engine.Errors is empty at dispose, so this would show up there too.

I could change LevelFailed to take a float, or call it directly with a typed argument. But I would rather not touch its signature or visibility, since other callers probably depend on it. Passing integer literals fits what it expects, and the delays are whole seconds anyway. I still need to check the real signature and search for other callers that pass floats by name. A test should have a camera, and separately a run-on-sight enemy, spot the player. It should then check that the level fails after about one and two seconds, with no engine errors.